When several launched simulator processes exit around the same moment, or exit while the control is being disposed, the shared list of running apps can be changed by two threads at once. That can corrupt it or throw during Dispose. Exits and disposal should coexist reliably.

Right now Dispose walks appList with a foreach and kills each process. Meanwhile each process's exit watcher, which runs on its own continuation, removes its process from the same appList after dispatching the tab removal. The Contains check and Remove happen without any synchronization. If two watchers finish together, their removals can interleave on a List that isn't thread-safe. If a watcher removes an entry while Dispose is enumerating, the enumerator throws because the collection was modified.

I'll guard every access to appList with a lock on the list itself. In Dispose I only take a snapshot with ToArray under the lock and then iterate the copy, so killing processes happens outside the lock. That way an exit watcher that fires because of the kill isn't blocked, and nothing can deadlock. The watcher's Contains/Remove pair goes inside the same lock, so the check and the removal stay atomic. Each kill in the loop already sits in a try, so a process that exits between the snapshot and the kill should still be handled. Wherever processes get added to appList, that add probably needs the same lock too, and I still need to check that. A test should start several processes, end them at once, and call Dispose concurrently. It should confirm there are no exceptions and that appList ends up empty.